The master-settings types in ConfigHandle have names that say nothing: the settings class, its parameter entries and its cyclic-task entries are known only by short opaque identifiers, and a parameter's name and value sit in two fields whose names differ only by letter case. Code that converts between the converter's DeviceSettings and the native master settings, and the topology code that sets disabled protocols, is hard to read and easy to get wrong. Give these types and the parameter fields descriptive names, and keep the behaviour of every caller exactly the same.

The conversion code moves data between DeviceSettings and the native master settings. It fetches the native object through master.g(), fills it with WriteToNative, and passes it back to the master. ReadFromNative goes the other way. It clears the converter's MasterProperties and CyclicTasks and rebuilds them from GetParameters() and GetTasks(). ToCyclicTask and ToNativeCyclicTask convert single task entries. All of this is typed against ConfigHandle.apx, its nested apx.apy for parameters and apx.apz for cyclic tasks. The parameter's name lives in a field called A and its value in a field called a.

Those names carry no meaning, and that is the whole problem. A reader has to work out from context that apx is the master settings. The A versus a pair is the worst part, because a mix-up between name and value compiles cleanly and only shows up as wrong data. I want the types called MasterSettings, MasterSettings.MasterParameter and MasterSettings.MasterCyclicTask, and the parameter fields called Name and Value. The parameter mapping then reads Name to Name and Value to Value in both directions, which is easy to check by eye.

I could instead put using-aliases at the top of this file. That would only tidy one consumer and leave the opaque names in the type itself and in every other caller, such as the topology code. It also does nothing about the A/a fields, because an alias cannot rename members. So I am renaming the types and the parameter fields at their definition and updating the callers to match.

The scope is strictly names. Method names on the settings and task objects stay as they are: g(), GetParameters(), GetTasks(), SetComment, SetCycleTime and SetDisabledProtocols. The DisabledProtocols members a, B, b, C and c also keep their names for now, even though they are just as unclear. Behaviour stays identical. WriteToNative still clears and replaces both native lists, so order and duplicates are mirrored. ReadFromNative still drops entries that exist only on the converter side. ToCyclicTask still returns null for a null input, and that null still goes into CyclicTasks as is. Nullable CycleTime and CycleFrequency still pass through unchanged in ToNativeCyclicTask.

Every reference to the old names has to move too. The topology code declares ConfigHandle.apx locals in five places before OR-ing in a disabled protocol, and those become MasterSettings. Other files probably refer to apx, apy or apz as well. A full solution build will find them, and I also need to check for reflection or serialization that might look these types or fields up by their string names, because a build will not catch that.

Tests should pin the mapping down so a future swap of Name and Value cannot pass unnoticed. A round trip should write a DeviceSettings with distinct parameter names and values, including a duplicate entry, through WriteToNative and read it back with ReadFromNative. It should then check that names, values, order and the duplicate survive. Another case should check that a cyclic task with null CycleTime and CycleFrequency stays null on the native side. A last case should check that ToCyclicTask of null gives null and that the null lands in CyclicTasks unchanged.